The dashboard widget tests in Selenium.V9DashboardWidget log their results under differing field names (TestDateTime, PageURL, Status, ExecutionTimeInSec, TestCaseId, Remarks, and in places TestDate, IsPageReady, LoadTime_sec). The log rows should use one shared set of field names across all widget tests, so results can be stored and queried uniformly.

Right now this test builds an anonymous object and passes it to pageTestResultLog.CreateLog. It uses TestDateTime, PageURL, PageName, TestURL, Status, ExecutionTimeInSec, TestCaseId and Remarks. Other widget tests in the namespace use the same names, and at least one uses yet another scheme: TestDate, ApiUrl, IsPageReady, LoadTime_sec, LoadTime_mills. The logger probably serializes by property name, so the mismatch is the problem. I'm moving every test to DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId and WidgetName. The LoadTime, TotalTransferredKB and TotalResourcesKB names are kept.

Only the names change. The values stay as they are: the URL still fills both Url and MethodName, 19353 is now CompanyId, and Duration still rounds TotalSeconds to two places. I could write a typed DTO instead, but the tests all use anonymous objects and that's a larger change. I'll rename the properties in place and fix the comments that mention the old names, such as Status, so they say TestResult. I still need to check that whatever consumes CreateLog output expects the new names. A test should confirm the serialized keys match that set exactly.